The income grid footer is meant to show one Kwota total per currency, but the custom summary calculation only runs for the column's main summary item. As a result, the currency totals are computed together, and a summary's value ends up holding the text of whichever currency with rows comes last. Each currency's footer summary should get its own total, so that per-currency sums are correct.

Today przychodyGridView_CustomSummaryCalculate runs its logic only when e.Item equals gridColumnPrzychKwota.SummaryItem. It then loops over every item in that summary collection that has a Tag and overwrites e.TotalValue for each currency that has displayed rows. So the one matching item receives the formatted sum of the last such currency, and the other items in the collection never get their own value from this handler. The footer text is drawn in CustomDrawFooterCell, which probably masks part of the problem, but the stored TotalValue is still wrong for each item.

I want the handler to run for every GridColumnSummaryItem and, inside the loop, act only on the item that is e.Item. Its Tag holds the currency id, so e.TotalValue gets the sum of just that currency. I keep the loop over the collection rather than reading e.Item's Tag directly. That way, only items that belong to the Kwota column are handled, even though the entry check is now broader. Edge cases stay as before. Items with a null Tag are skipped. A currency with no displayed rows leaves TotalValue untouched. The formatting still uses the first row's CultureInfo. It is still worth a look whether CustomDrawFooterCell relies on the old single-value behaviour. A test should filter the grid to rows in two currencies and check that each currency's summary item reports only its own sum.